HBTextBox always draws its text centred horizontally, so it cannot line up with left- or right-aligned labels elsewhere in the UI. Callers need to choose the horizontal alignment of the text per instance. The default should stay centred, and a change should show up immediately on screen.

Today the paint routine in HBTextBox builds a StringFormat and hard-codes both Alignment and LineAlignment to StringAlignment.Center, so there is no way to move the text horizontally. Nearby, GrabButton is losing the logic that switched its caption to Far or Near depending on its FourStateButton parent. That loss is probably part of why a reusable alignment setting is wanted, though I shouldn't claim HBTextBox takes over that role.

I'll add a public Alignment property of type StringAlignment, stored in a field that defaults to Center so existing instances look the same. The paint routine will use it only for the horizontal Alignment. LineAlignment stays Center, since vertical placement isn't part of the request. Reusing StringAlignment avoids inventing a new enum and matches what StringFormat.Alignment already takes. The setter calls Invalidate so a runtime change repaints straight away. Callers that want non-centred text still need to be found and updated. A test should check the Center default, check that setting Near or Far reaches the StringFormat used for drawing, and check that the setter triggers a repaint.